The start-up path that uses the local table cache has no tests. We have nothing that checks whether an online start reuses cached tables when the cached version code matches the shipped one, or fetches them all again when the cache is older. Nothing checks what happens when a cached table fails its MD5 check either: it should be retried a limited number of times, removed, and then the game should quit instead of reaching login. These rules decide whether players start with correct data, so they need end-to-end coverage that runs the real Player process against a prepared save folder.

The start tests already launch the Player in its own process through `RunPlayer`, which passes only the save folder and a frame count. The game's singletons live for one start, so a separate process per run is the right model for cache behaviour across restarts. What's missing is a way to start the Player in online mode. I'll give `RunPlayer` an optional `online` parameter that defaults to false and, when set, puts the online argument ahead of the save directory. The existing call sites keep working unchanged. Whether the Player parses that argument in that position still needs a look.

For setup, I need a save folder that already holds a cached copy of every shipped table, including Version.csv. A small `CachedSave` helper can copy everything under StreamingAssets/CSV next to the test binaries into a fresh temp folder. That gives each test an isolated cache that starts equal to what ships.

For the version-code behaviour, I need a signal of whether a table was re-fetched that doesn't depend on log wording. The file's last-write time works. I pin Sign.csv to a fixed UTC stamp in 2000 and run online to the login state. If the stamp survives, the cache was read as-is. Next I lower the cached version code by editing Version.csv, turning the row that starts with "1,1.0.0," after a CRLF into "0,1.0.0,", and run again. This time the stamp should change, and Version.csv should end up byte-equal to `DataLoading.ReadShipped(Csv.VersionName)`. That shows the whole cache was refreshed, not just one file. One edge case: the edit depends on CRLF line endings and that exact row shape. If the shipped file differs, the replace silently does nothing and the later NotEqual fails, so the test at least fails loudly and doesn't pass by accident.

For the MD5 path I corrupt the cached Sign.csv by changing "500" to "501", so its content no longer matches the expected hash. Then I run without the online flag. I'm inferring that the retry path downloads in this mode as well; that should be confirmed. The assertions are that the output contains "(Application.Quit)", that it never reaches "Game state: Login", that the bad cached file has been deleted, and that "download/Sign.csv" appears exactly three times. I count that by splitting the output, which pins the retry limit precisely rather than just "at least once".

Both tests delete their temp folder at the end, as the existing test does. No production code needs to change for this. The only new import is CsvHelper, which these tests use, probably for the `Csv` name constants.